A struct variable connected to a view (for example through ConnectStructVariable for a member such as SIncEncoderType_Polarity) does not behave like a real drive parameter. A value set on it never reaches the drive, and a value read from it comes only from the local dictionary entry, whatever read access mode the view picked. Its UniqueId is also just the member id, so it does not match the row id the parameter tree uses. Setting a member should change the drive's parameter, reads should respect the chosen mode, and ids should agree everywhere.

Right now ViewConnectedStructVariableProxy passes GetValue, GetRawValue and SetValue straight to its ParameterStructVariableProxy. Setting a value therefore only changes the struct variable inside the dictionary entry. Nothing goes to the drive. The _readAccessMode field is stored, but nothing uses it to read anything; its own comment says it is only kept for the views. UniqueId returns the struct variable's own id, which is the string ConnectStructVariable was given, for example "SIncEncoderType_Polarity".

The drive does not know about struct members. It only knows the entry, such as 0x3010 subindex 2, and the ViewConnectedParameterProxy the variable holds already talks to the drive for that entry. So after the member is set, I will take the entry's whole raw value with _parameterEntry.GetRawValue into a long and hand it to _connectedParameter.SetValue. That way the drive gets the full entry with the new member included, and the connected parameter's usual write path and notifications are reused instead of being duplicated. SetValue only reports true if both the local set and this write succeed. Reading the entry as a long probably fits these packed struct entries, but that is worth checking for any wider struct.

For reads, when _readAccessMode is anything other than Cache, I will first have the connected parameter read the entry, then take the member from the updated entry as before. The connected parameter has its own ReadAccessMode, which other views may depend on, so I will not change it for good. I will save it, set it to the variable's mode, call GetValue with a byte array, and put the saved mode back. In Cache mode the read is skipped, so the behaviour there stays exactly as it is today. A failed drive read makes GetValue and GetRawValue return false instead of handing back a stale value.

The id needs to be the entry's UniqueId, then "_", then the member id, because that is how the parameter tree names its rows. If either _structVariable or _parameterEntry is null, UniqueId returns String.Empty. Changing this breaks the places that compared against the bare member id. UpdateStructRange on the connected parameter still receives the bare member id, so it has to add the prefix before comparing against the proxy's UniqueId. The SafeTorqueOff code that looks for a matching struct variable compares parameter.UniqueId with variableValue.UniqueId, so it also has to build the prefixed form. Otherwise it would never find a match and would overwrite the whole entry every time. I still need to search for any other caller that matches on struct variable ids.

The doc comments change too. The class summary should say that a new value is written to the drive as the entry's whole value. The _readAccessMode comment should describe how reads work now, and the UniqueId comment should describe the prefixed form.

The existing test for struct range changes should grow to cover the whole path. After connecting 0x3010/2 and its polarity member, it should check that the UniqueId is "IncrementalEncoder1Type_SIncEncoderType_Polarity". It should check that UpdateStructRange("SIncEncoderType_Polarity") still fires RangeChanged exactly once. Then it should set the member to 1 and read the drive's 0x3010/2 back. The test expects that read to return 2, the entry value with the member set.